The typed wpt and trkpt data tables keep their row event subscribers in private delegate fields with short, meaningless names. Nothing says which field backs wptRowChanged, which backs wptRowDeleting, and so on. Anyone debugging why a handler does or doesn't fire has to trace each accessor by hand to learn which field is which. The fields for the trkpt table are declared in one file and used in another, which makes it worse. Please give these fields names that say which event each one serves. Event behaviour must stay exactly as it is today.

Today the wpt table declares four public events: wptRowChanged, wptRowChanging, wptRowDeleted and wptRowDeleting. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized, and those accessors combine the handler into or out of a private field. The fields are named bj, bk, bl and bm. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method. Then they null-check the matching field and invoke it with a new wptRowChangeEvent built from e.Row and e.Action. The trkpt table follows the same pattern with fields ce, cf, cg and ch, all declared in this file. Its OnRow* overrides live in another file and reference those fields by name. Where the names come from is unclear, but they tell a reader nothing.

Nothing is functionally broken. The problem is that the link between each event and its storage only shows up by reading the accessor bodies. Mixing up bk and bl while editing would compile cleanly and quietly send Deleted notifications to Changing subscribers. Descriptive names make that kind of mistake visible.

I'll name each field after its event with an "Event" suffix, for example wptRowChangedEvent and trkptRowDeletingEvent. The suffix keeps the field from clashing with the event's own name. It also reads differently enough from the existing wptRowChangeEvent and trkptRowChangeEvent argument types. Those types say "Change", while the fields say "Changed" or "Changing", so nothing collides. One alternative is to collapse each event into a field-like event, which would remove the backing field entirely. I'm not doing that. The explicit accessors carry the Synchronized attribute, and replacing them would change how add and remove are locked. This task is meant to be a pure rename with no change in behaviour, so the accessor bodies, the null checks and the invocation all stay as they are. Only the identifiers change.

The main risk is breaking the mapping. For wpt, bj backs Changed, bk backs Changing, bl backs Deleted and bm backs Deleting. For trkpt, the raisers in the other file show ce for Changed, cf for Changing, cg for Deleted and ch for Deleting. I have to keep each mapping exact, using what the raisers and accessors actually do rather than the alphabetical order of the old names. I also need to confirm that no new name is already used by another member in either partial class.

Because the trkpt fields are declared here but used elsewhere, the other file's OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting must be renamed in the same step, or the build fails. The trkpt event add and remove accessors probably reference ce through ch as well, and they need a look wherever they sit. I'll also search the project for any remaining use of the old short names, including other generated tables that may follow the same scheme.

A test should pin down that each event fires only for its own action. For both tables, subscribe a distinct handler to each of the four events. Then add a row, modify it and delete it. Assert that the Changing and Changed handlers see the matching row and action, and that the Deleting and Deleted handlers fire only on deletion. The test should also check that removing a handler stops further calls. A swapped field during the rename would fail this test right away, even though it would compile without complaint.